On the packs screen, the pack header and the scrolling page list drift apart. Dragging the list to another pack's page leaves the header on the old pack. Picking a pack with the arrows or a swipe does not turn the list to that pack's page. The two views should always show the same pack.

The scene builder gives PackNavigation a plain PackObject as its PO header, with a blank pack. The page list is built separately by PackList. Nothing connects the list's PageScroll to PackNavigation. So a page turned by dragging never updates the current pack, and SetCurrentPack never moves the list. I'm adding a PackObject subclass that holds the PageScroll. It listens to dOnChangePage and calls SetCurrentPack with currentPackList[page]. In its Initialize override it turns the scroll by the index difference when the pack's index differs from pageIndex. That guard should stop the two directions from re-triggering each other endlessly, though I still need to check whether ChangePage fires dOnChangePage.

Subclassing PO works better than teaching PackNavigation about scrolling, because the header is already what PackNavigation re-initializes on every pack change. The builder has to assign header.scroll = pages.PS before the header's Awake subscribes. I should confirm that Awake runs after construction in this builder. Tests should pin down both directions: dragging PackSwipe -300 shows 71202's page content, dragging back shows 71212's, and the arrows move the list to 71202 while the header still matches.